Area-of-effect templates (freeze, small fire explosion, necromancer zone) have no battle-level tests, so regressions in their zones, timings and loading go unnoticed. The freeze also stops a unit by switching off its whole behaviour, which is more than a freeze should do: a frozen unit should carry a freeze debuff for the freeze's seconds and stay otherwise intact. I want tests that pin down how each template behaves in a running battle: who gets frozen and for how long, how fire treats bases and wind, where necromancer skeletons appear, and how template loading fails.

Right now FreezeManager writes the unit's end time into frozenUntil and then sets unit.enabled to false. On expiry it removes the entry and sets enabled back to true if the unit still exists. So a freeze turns off the unit's entire component. Whatever that component does beyond moving stops with it, and a unit that gets destroyed or disabled some other way while frozen may come back in the wrong state. What should hold is narrower: a unit is frozen while frozenUntil says so, and IsFrozen reports that. I drop both enabled toggles and keep the bookkeeping. Resisting units still return FreezeResult.Resisted early. I reword the summary to say frozen units carry the debuff. Code that used to depend on the component being off probably needs to check IsFrozen instead, and I still need to look at that.

The freeze test spawns Aoe.Template.Freeze at the first zombie's position and marks a second zombie with HaveResistForFreezeDebuff. I pick the units inside the zone with a box of 50 in x and 20 in z, and I assert that the resisting zombie falls inside it, so the resist check really gets tested. After one frame every other unit inside is frozen and the resisting one is not. The nitrogen's level 0 gives 3 seconds. I check that the first zombie is still frozen 80 frames later and free after another 20. The test reads only IsFrozen, never enabled, which matches the new meaning.

The fire test spawns SmallFireExplosion on the zombie base. One frame later the base has lost exactly 5 points. That is the zone's burn, because the 75-point blast ignores bases. Exactly one zone is tracked. Then I set the background's SandEffect to the Active sand-storm state. Within 20 frames the tracker is empty and no AoeObject remains in the scene. That last check makes sure wind removes the objects themselves and does not just unregister them.

The necromancer test spawns NecromancerZone at (300, 0, 50) and raises Event.None and then Event.Spawn. Exactly one z_blackSkeleton should be registered, so the None event must not spawn anything. Its x must lie between 282 and 318, which keeps the spawn inside the zone around the centre.

The loading test covers the failure paths. Spawning Template.None throws KeyNotFoundException. I also take the AoeStorage_Effects child, reach its private visualEffects list by reflection and remove the first entry. Reloading against the FireZonesTracker must then throw an Exception whose message starts with "AoeEffect not found: Visual_". That way a template that lists a missing effect fails at load time and not mid-battle. Reflection is brittle if the field gets renamed, but it avoids adding a test-only hook to production code.